Several local variable names in the Biome class are misleading. In the property that collects available cavern layouts, and in the method that picks a weighted random event, the locals are still called "obstacle" names. A reader can easily mistake what these methods return. Rename them to match their real contents, with no change in behavior.

AvailableLayouts builds a List<CavernLayout> from potentialLayoutTypes, keeping entries whose Available flag is true. The list is named genObstacles. The event-picking method starts from this.level.eventManager.DefaultEvent and adds up each ActivationWeight. It walks genEvents until the running total reaches the random roll, and keeps the chosen CavernEvent in pickedObstacle. Both names probably come from copying the obstacle-picking code. They now suggest the wrong type. I'll rename them to genLayouts and pickedEvent. That matches genEvents, which already sits in the event method. Cleanup of this kind is also going into other files: Player_HitBox, StarStuffManager and LevelRow.

These are purely local renames, and each variable is used only inside its own method, so nothing outside needs to change. I keep every declaration, assignment and return consistent. The weighting logic, the break on the first match, and the DefaultEvent fallback stay exactly as they are. A test only needs to confirm unchanged results: layouts filtered by Available, and event selection following the cumulative weights with a fixed random seed.